LevelStaticData's level-layout arithmetic carries casts that do nothing: an int level divided by 100 is already an int. The casts make the rule and tens-digit formulas harder to read. I want them cleaned up with identical results for every level, in line with similar tidying across the project.

Today Rule is computed as (int)(n / 100) + 1, and the tens digit x as (n - (int)(n / 100) * 100) / 10, where n is the int Level. In C#, dividing an int by an int literal already gives an int, truncated toward zero. So the (int) cast changes nothing and only suggests, wrongly, that a float might be involved. Dropping it leaves the same values. Level 250 still gives Rule 3, and level 347 still gives x 4. The TurretMaxCount cap and the later special case that forces level 4's x to 1 stay the same.

I'm also relying on operator precedence: n / 100 * 100 evaluates left to right, so n / 100 happens before the multiply. I could write the digit as n % 100 / 10 instead. That would be a real rewrite, though, and I'd rather keep this a pure cast removal that is plainly behaviour-neutral.

A test should pin Rule and x for a handful of levels, including 4, 99, 100, 250, 347 and 700, on both sides of the change.